The decommissioning test fixture builds its offshore North Sea production profile by hand, duplicating the setup that the new-project tests already perform to mimic how NewProject creates a project. The two copies can drift apart, so this fixture might stop reflecting what NewProject really produces. The fixture should build its project profile the same way as the new-project tests do, keeping Europe/Norway/North Sea offshore settings and the same databases.

Right now the setup loads the metric unit set and gets the DomainManager instance. It points it at the OffTechNorthSea.qft and OffCostNorthSea.qfc databases and sets the onshore Jet reader to OnTechNorthAmerica.qnt. It then builds a ProductionProfile by parsing UnitSet_BuiltIn, OffOn, MainProduct, Region, Country and Basin, and calls RetrieveFieldLevelDefaults(1). It sets SetOffshoreAdded, calls Recalculate, and wraps the result in a QFieldDevProject. The comment already says this is meant to copy what NewProject does, "see NewProjectTests". So the real source of truth is a profile builder in Schematic.NewProjectTests. I'll call NewProjectProfile there with offshore true, Europe, Norway, North Sea and the two relative database paths.

What I need to check is that NewProjectProfile matches the old steps. It should set the unit set, offshore flag, main product and location. It should also retrieve field-level defaults, mark offshore as added and recalculate. It should resolve the "TechData/..." and "CostData/..." relative paths against the base directory the way the old Path.Combine calls did. The helper probably doesn't set the onshore Jet reader, so I keep that call here and fold the base directory lookup inline. Unit set loading and the LicenceType.Offshore decommissioning defaults stay as they are. The existing decommissioning tests should keep passing unchanged. If any expected value moves, the helper builds a different profile, and that needs investigating rather than adjusting expectations.